The dog's nearest-target search goes wrong after the first search. It keeps comparing against the closest distance it has ever recorded, so later searches can skip the enemy or dummy that is actually nearest. They can also leave the old target in place, which may be destroyed. Each search should pick whichever tagged object is nearest right now.

In both target-search blocks, the "Dummy" one and the "Enemy" one, the loop keeps the candidate when nearDis is 0 or greater than tmpDis. But nearDis is a field and is never cleared between searches. After the first search it holds the smallest distance seen so far. Any later search only accepts an object closer than that stale value. If none qualifies, targetObj keeps whatever it held before, possibly a destroyed object, and enemyTarget2 is read from its transform anyway. The stale-reference problem is noted in comments that go away once the logic is correct.

The smallest fix is to set nearDis to 0 at the start of each search, so the existing "nearDis == 0" sentinel starts a fresh comparison. I'd rather do that than turn nearDis into a local, because other code might read the field; that still needs a look. When monstLen is nonzero but the search finds nothing, targetObj can still be null, so that case probably deserves a guard. A test should move the dog away from a close enemy, run the search again, and check that the farther, now-nearest enemy gets picked.